The focal-sweep application drives the lens controller through the SDK's device object, but that object can't configure the signal generator for a triggered stair sweep. It can't set the number of stairs, the trigger time shift, the cycle count or the trigger duty cycle. It also can't report the scrolling range of the static input or the allowed current range, tell a one-channel ECC-1C board apart from an ICC-4C, or write a register the SDK doesn't wrap. The application needs all of these from the device.

The device class is a thin facade. Each public method forwards to `_transporter` with the channel and value unchanged, as the existing shape setter does. The transporter interface, the real transporter and the mock transporter all gain the new operations. The device interface also declares them, so the facade has to expose each one or it won't satisfy that contract. I keep the facade as pure forwarding rather than exposing the transporter to callers. Register addresses, the channel-lock handling in the current-range read, and the cast of a raw register number to `EIcc4CRegisters` all belong in the transporter.

`IsEcc` is the one method that isn't a pass-through. It is answered locally by comparing `ElectronicsType?.Type?.SubType` with `LorsaLix.LorsaLixConstants.Electronics.Ecc1C`. The null-conditional chain makes it return false when the electronics type hasn't been read yet, instead of throwing.

`SetValue` takes a plain int register and a double, as a general way to write registers that have no dedicated setter. How the transporter codes the value for each register should still be checked.

Tests should pin down that each forwarder passes its channel and value through untouched. Against the mock, they should check that the scrolling limits come back as -2 and 3 and the current range as (-120, 120). They should also check that `IsEcc` is false when no electronics type is set and true only for the ECC-1C sub type.